In the UART settings, the error tooltips on the serial fields do not refresh when a value is validated, so a stale or missing error tooltip can stay visible after the user changes an input. The data-bits tooltip also does not follow the naming the other fields use. Tooltips for every field should update as soon as its value is checked.

Today ValidateValue clears the old errors for the label, adds the two messages (the not-selected text plus the field-specific hint) when the value is invalid, and then raises PropertyChanged only for the input property itself. The error tooltip properties are computed getters over GetSimpleErrorTooltip, so nothing tells the binding to re-read them. The tooltip therefore stays out of date until something else refreshes it. I could raise each tooltip notification by hand at every call site. Deriving the name by replacing "Input" with "ErrorTooltip" in the label keeps it in one place, but it only works if every tooltip follows the XInput → XErrorTooltip pattern.

DataBitsTooltip breaks that pattern, so I am renaming it to DataBitsErrorTooltip. The other view model that shares this logic gets the same two changes. Any XAML bindings that use the old DataBitsTooltip name probably need updating too, so I still have to look for them. A test should check that setting an invalid and then a valid data-bits value raises PropertyChanged for DataBitsErrorTooltip, and that the tooltip content changes to match.